The shared base library has moved from the Belletra namespaces to Quatero, and the base form, combo box and their options now carry Evrovan names. The address selection detail form still refers to the old Belletra.Basis types and BelletraForm members, so it no longer builds against the renamed library. It needs to be brought in line with the new names so that it compiles. Its behaviour must stay the same: transparent background, automatic enabling of controls, the right-click context menu, the help context, and filling the user-defined combos.

Today AdrDetailsSelektion imports Belletra.Basis.Forms and Belletra.Basis.Datentypen and inherits BelletraForm. It types its SQL result as Belletra.Basis.Datenbank.SqlConnectResult, both in the field and in the SqlRe property that implements IAdrDetailForm. In the constructor it sets BelletraFormAutoBackColorEnabled, BelletraFormControlsEnabledSetzen and BelletraFormMouseDownEnabled, and it wires Form_MouseDown through BelletraFormMouseDownOption. It sets the main form's help context from BelletraHilfeKontextIDs.ADR_SELEKTION_EIGENSCHAFTEN, and it casts the user-defined combos to Belletra.Basis.Controls.BelletraComboBox. All of these names belong to the base library, and that library now exposes them under Quatero namespaces with Evrovan member names.

The fix is a rename. Nothing in the logic moves. The form inherits EvrovanForm and the imports point to Quatero.Basis.Forms and Quatero.Basis.Datentypen. The SqlConnectResult references become Quatero.Basis.Datenbank. The four form options and the help context property take their Evrovan names, and the help ID enum becomes Quatero.Basis.FormsCore.EvrovanHilfeKontextIDs. One detail is easy to miss: the combo box no longer lives under Basis. It becomes Quatero.Controls.EvrovanComboBox. In AdrDetailsTexte the controls import is Quatero.Controls as well, so I follow that and do not guess at Quatero.Basis.Controls.

I could add an Imports Quatero.Basis.Datenbank and shorten the fully qualified SqlConnectResult references. I keep the existing qualified style instead, so the change stays a plain one-for-one rename and is easy to review next to the sibling forms. The BelleTra.Adressen.Allgemein import stays as it is, because that is this project's own namespace and not part of the base library. The IAdrDetailForm.SqlRe signature has to match whatever the interface now declares, so the interface needs a look to confirm it uses the Quatero type too. Otherwise the Implements clause fails.

There are edge cases. The TryCast in the user-defined combo code returns Nothing when a control is not of the target type, and the code then skips it without an error. If the designer file still creates the old BelletraComboBox, every combo would quietly stay empty and nothing would fail. So the designer file for this form needs checking, and every control it creates must be the Evrovan type. For the same reason Form_MouseDown must keep the MouseEventHandler signature that the renamed MouseDownOption expects.

To test it, the project has to build with no leftover Belletra.Basis references. Then I open an address and check the selection tab. The user-defined combos should fill for the current subgroup, a right-click should still open the address tree's context menu, and F1 should bring up the ADR_SELEKTION_EIGENSCHAFTEN help. The background should stay transparent, and controls should enable and disable with the edit mode.